The INTERCHANGE_DELIVERY_NOTICE XML puts the raw X12 text into its X12 element exactly as it is. When the X12 holds characters such as &, < or >, the output is not well-formed XML, and anything parsing it downstream fails. The X12 content should arrive intact and the document should stay parseable.

The method builds the notice by appending each field with AppendFormat into a "<{0}>{1}</{0}>" pattern. Nothing is escaped, and the comment says so. X12 segments use delimiters that are often characters like '>' or '&'. Those go straight into the X12 element and break the XML, or worse, get read as markup. The raw X12 is the field most likely to carry such characters, so that is the one I am fixing here.

I will wrap x12 in System.Security.SecurityElement.Escape. It is already in the framework and handles <, >, &, quote and apostrophe. Switching the whole builder to XmlWriter would be cleaner, but it is a bigger rewrite than this needs. The other fields stay unescaped, so I am updating the comment to say only the X12 is escaped. The IsNullOrEmpty guard stays as it is. A test should feed in X12 containing '>' and '&' and check two things: the output parses as XML, and the X12 element's text equals the original string.